The battle test helper's join only works for the first test in a run. Later tests open the lobby with title data cached by an earlier test's world, so keys such as the server regions are not read again. Join also treats the player as joined before the client scene is ready. Each test should start the lobby like a fresh process and wait for a fully ready client.

Right now Join opens the lobby, clicks the match button, and runs frames until the local user has a UserObject. PlayFabTitleDataCtrl holds title data in a private static dictionary, titleData. That dictionary outlives the test world, so the second test's lobby probably finds the keys already cached and never fetches them fresh, the server regions among them. A real process never hits this because it starts with an empty cache. I'll add a public OpenLobby that clears the cache and then calls Lobby.Lobby.Open. Join will use it, and so can tests that start a custom game without pressing the match button. There is no public reset, so I'm reaching the field by reflection with static and non-public binding flags. The field name has to stay in step with the class, and if it is renamed the cast or the GetValue call will fail at runtime.

I'm also adding ClientScene.ready to the wait condition. A user object can exist before the client scene is ready, and assertions made after Join need a ready client. With the new static helpers fully qualified, the Player and Game.Tests.Lobby usings can go. The tests should pin down a lobby, server and scene match after joining, plus the same user object coming back after a dropped connection.